The EPUB validation code in the reader component is hard to follow because of its names. Two private fields that hold the container's `rootfiles` and `rootfile` node lists are called `nodeForMETAINF` and `nodesForMETAINF2`, which says nothing about which list is which. The counter for missing package parts is a bare `k`. There is also a redundant string conversion when reading the package path.

I want these names to say what they hold so the checks read plainly. Every book that is accepted or rejected today must get the same result afterwards.

The container check loads `META-INF/container.xml` into `xdocForMETAINF` and pulls two node lists by tag name, one for `rootfiles` and one for `rootfile`. It then applies three tests. The first `rootfiles` must have exactly one child node. The first `rootfile` must have exactly two attributes. If both pass, the first attribute's text becomes `href`. The package check then joins `path` with that `href` and counts misses in `k`. It checks for `metadata`, `manifest` and `spine`, and for `dc:identifier`, `dc:publisher` and `dc:title` under `metadata`. It rejects the book if the count is above zero.

None of this is broken in the sense of giving wrong answers. The names are the problem. `nodeForMETAINF` against `nodesForMETAINF2` gives no hint which tag each list came from. That matters here because the logic uses the two lists differently: child count on one, attribute count and attribute text on the other. Naming them after their tags makes each condition read correctly at a glance. Calling `k` something like a missing-parts count says what the threshold test means. Also, `InnerText` on an attribute already returns a string, so the trailing `ToString()` does nothing and can go.

I am deliberately not touching behaviour while renaming. The code invites rewrites, such as an early return on the first missing element, or looking up `full-path` by name instead of by position. The second would change which books pass, so they belong in a separate change. The comments describing the current rules stay as they are, because they still describe what the code does.

The old fields are private, so the rename should stay inside this class. I still need to search the rest of the class, and any partial declarations of it, for other uses of `nodeForMETAINF`, `nodesForMETAINF2` and the old counter before compiling. `nodeForOPS` and its siblings follow the same vague pattern. I am leaving them for now so this step stays small and easy to review.

Tests should pin down that results are unchanged. A container with a single `rootfile` listing `full-path` before `media-type` should yield that path as `href` and pass. A container whose `rootfiles` holds extra whitespace or comment nodes should still be rejected if the loader keeps them. A `rootfile` with a third attribute should still be rejected. On the package side, a document missing any one of the six required parts should return false, and a complete one should pass. Running these before and after the rename gives direct evidence that only the names moved.